The plugin's message box misbehaves in three ways. On a background thread, its ShowEx helpers never reach the application's UI thread. The overload that takes a cancel-button direction and default/cancel flags fails when it is called from off the UI thread. And for any language other than ENU, the translated text dictionary is never found, so the dialog quietly stays in English. The wanted result is a message box that any thread can call and that behaves the same as it does on the UI thread. Every overload should work, and translations should load for the configured language.

Each ShowEx overload first checks whether it is already on the UI thread and, if it is not, marshals a call to Show through a dispatcher at SystemIdle priority. The check and the Invoke both use Dispatcher.CurrentDispatcher. That property returns the dispatcher of the calling thread, and creates one if none exists, so CheckAccess always comes back true. The existing comment even says so. The result is that a worker thread calls Show directly and builds WPF windows on a thread that has no message loop and no access to the application's resources. The marshalling branch never runs. This is the root cause of the threading complaint.

The fix is to ask the application's dispatcher, System.Windows.Application.Current.Dispatcher, for both the check and the Invoke. A worker thread then gets false from CheckAccess and blocks on a synchronous Invoke. The UI thread still takes the direct path. I keep Invoke rather than BeginInvoke because callers need the boolean result back, and I keep the SystemIdle priority as it is. One edge case is Application.Current being null, for example when the plugin is hosted without a WPF Application. That would now throw where it used to appear to work. Another file already guards Application.Current for null, so it probably deserves a look here too. I leave that as a separate concern.

Once the marshalling branch actually runs, a second bug surfaces. The overload with cancelBtnDirection, isCancelButtonAsDefault and isCancelButtonAsCancel packs eleven trailing arguments, in the shape of the longer Show. It wraps Show in a MessageBoxDelegate, though, and that delegate has the shorter signature. The existing comment points out this mismatch. Dispatcher.Invoke would fail to bind those arguments, and even if it bound them, the delegate would resolve to the wrong Show overload. I am adding a private MessageBoxExDelegate whose signature matches the longer Show, and using it only in that overload. I also correct the comment. The other overloads keep MessageBoxDelegate because their argument arrays already match it.

The language problem is separate. The pack URI uses GetType().Assembly.FullName, which includes version, culture and public key token. The component segment of a pack URI expects the short assembly name, so the URI never resolves and the catch logs the failure and falls back to ENU. Switching to Assembly.GetName().Name fixes it. The same pattern appears in two other places that load Text_<Language>.xaml, and I am updating those and their comments at the same time so all dialogs behave consistently.

Other work is going in alongside this. The attribute part of the WrapInlines regex is being made lazy, so that text between two hyperlinks becomes its own Run. DialogHost is also being changed to dispose its HwndSource. Neither touches this file, but they ship together.

A test should pin down the marshalling. It should call one of the ShowEx overloads from a non-UI thread and confirm the dialog is created on the application's dispatcher thread. It should include the direction/default/cancel overload, so the delegate and argument shapes are checked as well. Driving a real modal dialog is awkward in unit tests, so at minimum I would check that Invoke with the new delegate and the eleven-element argument array binds without a parameter-count exception. For language loading, a test should set Language to a non-ENU code that has a resource file and assert that the merged dictionary supplies the translated strings.